As the falling edge nears the player, the camera shake keeps piling up: each frame's offset is added on top of the last. The camera drifts away from the player and never settles. The shake should stay within its configured radius around where the camera track places the camera. The test should pin this down.

Right now CameraShake grabs originalPos from camTransform.localPosition at the top of every LateUpdate, which is after the shake has already moved the camera the frame before. So each shake starts from the last shaken spot, and the offsets add up into a random walk. PerspectiveCameraTrack sits on the same Main Camera object and lerps toward the player with panLerp. That probably pulls the camera back some, but it can't cancel the buildup. I could subtract the last offset by hand. A cleaner split is to give the track a Camera Rig parent to move and leave the camera inside it for CameraShake. Then originalPos can be taken once, in Start, as the rest local position. Each frame's offset is relative to the rig, so shakes can't stack. SceneBuilder has to build that rig, and CameraTrack must live on it.

The existing test only waits until the shielded player dies. I'll have it move the player up a row and let the track settle. I'll take the followed point as the player's position plus cameraPositionOffset. Then, frame by frame while the player is alive, I record the camera's farthest horizontal distance from that point. It must be above zero, so a shake happened, and no more than maxShakeAmount. After that, the death and the Continue screen still have to hold.